The toolbar code in the rich text editor has picked up confusing leftovers that make it hard to maintain. The hyperlink button setup takes a parameter named as if it were an alignment item. In the toggle-button visual states, the variable called "checked" actually holds the "Unchecked" state, and the reverse. The code also keeps an unused alpha value in the colour-to-hex conversion, and several one-use temporaries that only copy a value before a return or switch. Please tidy these so the names say what they hold. Runtime behaviour must stay exactly as it is today.

This is a readability pass over the toolbar code, and the rule I hold to is that nothing observable changes. CreateHyperlinkButton styles the hyperlink toolbar item: background and text colour from ToolbarSettings, the editor font, size 18, and on UWP a padding of 10 on each side with FillAndExpand. Its parameter is called childAlignment, which looks copied from an alignment helper. I'll rename it hyperlinkItem. It's a private method, so callers pass the item by position and don't need to change.

The naming bug that could actually trip someone up is in the checkable-button setup. The local checkedState is built with Name "Unchecked" and the toolbar background colour. The local uncheckedState is built with Name "Checked" and TOGGLE_COLOR for both BackgroundColor and PressedBackgroundColor. The group then adds uncheckedState first and checkedState second. That means "Checked" goes in first and "Unchecked" second. I'll swap the variable names so each one matches its Name string and setters. I also need to keep the add order as it is: the state named "Checked" first, then "Unchecked". Swapping only the names without redoing the Add calls would silently reverse the order. The order probably doesn't matter to VisualStateManager, but I don't want to find out the hard way. The setters and their values stay exactly as they are.

The colour-to-hex helper computes red, green, blue and alpha from the colour's components times 255. The format string only uses the first three, giving "#RRGGBB". alpha is dead, so I'll drop it, and the output for any colour stays the same. I considered adding alpha to the output, but that would change the strings sent to the editor content. That is a behaviour change, not cleanup.

Several spots copy a value into a local only to use it once. CanCreateToolbarItem stores its boolean in can and returns it. ImageSourceCollection_CollectionChanged copies e.Action into action before switching. The format and alignment status handlers copy status.formats and status.alignments into commandName before switching. In each case I'll return or switch on the expression directly. The conditions stay as they are: the bitwise test against existOptions and the equality with ToolbarOptions.All, plus the IsNullOrEmpty guards that come before the switches. In the colour-selection loop, colorItem is the result of the as-cast and is already null-checked, and colorItemExt is just an alias of it. I'll use colorItem throughout. The branch structure, the "default" name check, the theme and non-theme border colours, the fixed border width of 1 and the Transparent reset all stay as they are.

None of this touches anything outside the file. Every renamed identifier is a local or a private parameter, so no public API moves. I'll still build to make sure no stray reference to colorItemExt, commandName, action or the old parameter name is left over.

For tests, I'd check the things a careless edit here would break. A checkable toolbar button should show the toolbar background when unchecked and TOGGLE_COLOR when checked, including the pressed background. Converting a colour with a non-opaque alpha should still give a six-digit "#RRGGBB" string. Picking a font colour should still put the 1-width border and the selection border colour on the matching swatch and clear the others, with and without a theme applied. Format and alignment status updates should still highlight the right toolbar entries. Adding an image through the source collection should still call InsertImage.